When a COM host loads the ECM services adapter from its own folder, assemblies that sit beside the adapter cannot be found, because that folder is not on the host's probing path. Legacy clients then fail to load. The adapter should find its neighbouring assemblies.

The ECMServicesAdapter constructor already hooks AppDomain.CurrentDomain.AssemblyResolve, but OnAssemblyResolve always returns null, so every lookup the runtime cannot satisfy on its own fails. When a COM host activates us, probing uses the host's application base, not the folder our assembly sits in. That means the kernel and interop assemblies we ship next to the adapter are missed. The handler should take the simple name from e.Name with AssemblyName, build "<name>.dll" in the directory of typeof(ECMServicesAdapter).Assembly.Location, and return Assembly.LoadFrom on that path if the file exists. If it does not exist, it still returns null, so the runtime's normal failure follows. That needs System.IO.

I prefer this to a config file or a private bin path, because the host's configuration is not ours to change. Loading by file name ignores the version and culture in the request. That is probably fine for a side-by-side deployment, but it is worth remembering. An integration test can drive the adapter the way a legacy client does, through dynamic calls on connections and data services against a simulated ECM. The load path itself is hard to pin down in-process.